The shared enums in the PMU code (set types, security items, masked features and the supported-count flags) have members named in several clashing styles. Some use Hungarian prefixes, some are screaming-caps, some are opaque codes, and some are ambiguous between the A1700 and A1140 variants. The A1700 historical security set is one case: it still uses E_COUPLE_HIST_A1700_SET, E_HISTORICAL_SECURITY, A1700_HISTORICAL_SETS and E_SET_SCHEME_n. The wanted outcome is that every caller uses the consistent PascalCase member names. Behaviour should not change: the same set type, the same view permission, and the same maximum historical set count.

This class reports A1700 historical security data. GetSetType returns the A1700 historical security set type. PopulateReport adds sections only when EGPMUSecurity.CanView allows the historical security item, and then only for Group.NumberHistoricalSetsRead sets. The maximum-sets property reads the ENSupportedHistoricalSets flags from the feature mask and returns the largest one present, checking 36, 24, 18, 15, 12, then 3, and returns 0 if none is set. All of these refer to enum members whose names are being normalised project-wide, so this file has to follow. The A1140 counterpart already moves to ENPMUSetType.HistoricalSecurityA1140, ENSecurityItem.HistoricalEvents, ENMaskedFeature.SupportedHistoricalSets and ENSupportedHistoricalSets.Sets36 through Sets3.

I'm mapping each old member one to one onto its renamed equivalent: HistoricalSecurityA1700 for the set type, HistoricalEvents for the security item, SupportedHistoricalSets for the masked feature, and SetsN for the flags. I'm not adding aliases or leaving [Obsolete] shims for the old names. Mixed naming is exactly the problem, and keeping both spellings would prolong it. It's worth a moment to check that the A1700 security item really should share HistoricalEvents with the A1140 set rather than getting its own item. The other files treat it as one shared permission, so I'm following that.

The ordering of the flag checks must stay the same. A mask carrying several flags must still yield the largest count, and an empty mask must still yield 0. The enum renames live in other files, and anything else referencing the old names has to be updated too, so the whole solution needs to compile cleanly. Tests should pin down three things: GetSetType returns the A1700 historical security type, PopulateReport respects the HistoricalEvents permission, and the maximum-sets property returns 36 for a mask containing both 12 and 36, 3 for only the 3 flag, and 0 for none.